The service output data XML writer can only be created from a java.io.File, so a caller holding a file name cannot ask for Unicode encoding or compressed output. Callers need to write service output to a named path with their choice of encoding and compression, as the base writer allows.

Today TSServiceOutputDataXMLWriter has a constructor that takes a java.io.File, passes it to its base class and then calls initialize(). Callers working from a path string, or needing Unicode or compressed output, have no matching entry point. I'll add a constructor taking the path, a unicode flag and a compressed flag, pass them straight to base(str, unicode, compressed), and call initialize() as the File constructor does. That keeps setup identical across constructors. Probably the base class already has that three-argument overload, but I still need to confirm it. I'll also drop the com.soldetro.util.resource using, which I believe nothing here references any more, so the build needs checking after removing it.

I should look at whoever needs this new overload and update those callers. A test should build the writer from a temporary path with each combination of flags. It should check that initialize() runs the same setup as with the File constructor, and that the output round-trips through the matching reader when compressed and Unicode are set.